Opening FightScene_Test directly, the way the editor opens it, is not covered properly. The test starts the framework first, as the game's first scene would, so two frameworks end up alive. The scene should run on its own: it makes one framework, takes the mode set on the data asset, and uses the asset's own stage and candidates. Jumping to another stage from the test panel should leave exactly one panel, showing the new stage's energy.

Today the panel test calls StartFramework before loading FightScene_Test, then asserts that two ZendaRaFramework objects exist: the one it started and the one the scene makes itself. That matches neither real path. The game reaches FightScene with a framework, and the editor opens FightScene_Test with none. The entry program has the same bias, so I am restricting its framework bootstrap and stage choice to FightScene. For the test scene it only sets currentGameMode on the loaded StrategyGameData asset, as the inspector would. There is a second defect. UIManager.Init clears its views dictionary without destroying the views it still holds. After a stage jump, which probably re-runs Init, the old FightViewTest stays under the canvas next to a freshly created one. I am fixing this in Init by destroying every non-null held view before clearing. The alternative is to make the panel survive the jump and refresh itself, but that would put stage-reset logic into every view. A clean rebuild is simpler and matches what Init already implies.

The test should set the mode on the asset instead of starting a framework. Once the panel shows, it should assert exactly one framework and the asset's candidate list ["100"]. It should then jump to stage 3 rather than 2, since stage 2 may already be the starting stage, and check enemy base MaxBlood 900. Finally it should check that a single FightViewTest remains, re-fetch it, and assert its mpText reads "60". That proves the panel is new, not stale.